Three gameplay behaviours are wrong. The turret turns to face the player, but it ends up rolled on its side instead of staying upright. A thrown spear's bullet always flies along world forward, whatever way the spear faces. The push applied to a released sword depends on frame rate, so the game plays differently on slower machines. The turret should stay upright. The bullet should launch along its own facing. The sword's push per second should be the same at 30 and 60 frames a second. A spear exit that has fired should also be checked to bring in a new aim camera.

In TurnTowrdsPlayer, the code flattens both positions to y = 0 and then calls Quaternion.LookRotation with Vector3.left as the up hint. The forward vector comes out right, and the existing test only checks forward, so the test passes. But the turret's up axis points sideways. Passing Vector3.up fixes the roll. The forward vector is always horizontal, so it can never be parallel to up, and the hint is always valid. In bulletAI, Start unparents the object and adds Vector3.forward * 15f to the velocity. That is world forward, and the comment even says so. Using transform.forward makes the launch follow the spear's aim. I keep the unparenting first, so the bullet does not inherit the launcher's motion.

For the sword, the current test asserts a velocity near (1, 0, 0) after two 1/60 frames. That value is probably a per-frame push. I will make the code that pushes the sword use elapsed time, but I still need to find exactly where that code is. I could fix the test to one frame rate, but that would hide the bug. Instead the test should measure the change in x velocity over 30 frames at 1/30, then over one second at the default step, and require the two gains to agree within .6. It should also check that the velocity direction is still +x. The tolerance allows for integration differences between the two steps.

For the tests, I will check the turret's rotated up vector against Vector3.up. I will give the bullet a 90° yaw and expect a velocity of (15, 0, 0). Then I will set exit.fired back to true after the reset and assert that a second "aimCam"-tagged object appears. That pins down the exit's spawn path, which nothing covers today.